The wall-analysis load results are off for several loads. The line-load horizontal arm in slot 7 can take the wrong sign, because its side test checks a different point than the value it returns. The second line load's height in slot 26 is measured from the centre rather than being the raw mid-height that the other loads use. The arm in slot 19 has the centre taken off twice. The horizontal sum counts the line-load and traffic-barrier forces twice. Each load should be counted once and measured the same way, so that moments and sliding checks come out right.

The pattern for the horizontal arms in this method is "midpoint greater than CenterY / 2 ? CenterY / 2 − midpoint : midpoint − CenterY / 2". Both branches give the negative of the distance between the midpoint and the centre. That only works if the test and both branches use the same midpoint. In the else branch for LenXC[7], the test uses the point clipped to CalcReinEndTop: half of (CalcReinEndTop.X − LLOffset.X), plus LLOffset.X. Both results use (LLWidth.X + LLOffset.X) / 2. When the two points fall on opposite sides of CenterY / 2, the magnitude is correct but the sign is not. Because this branch's values are built on the unclipped point, I make the test use (LLWidth.X + LLOffset.X) / 2 too. The other option would be to change both values to the clipped point, but that would change what the branch means. I am only fixing the mismatch.

LenYC[26] is CenterY / 2 minus the mid-height between CalcReinEndTop.Y and CalcSlopeInt.Y. In the other branch shown for slot 7, LenYC[7] is that mid-height taken directly, with nothing subtracted. The second line load in slot 26 should be measured the same way as the first. So LenYC[26] becomes the raw mid-height. The X arm for slot 26 already uses the centre-relative pattern and I leave it alone.

LenXC[19] applies the centre-relative pattern to LenXC[9]. LenXC[9] is already an arm measured from the centre, so the centre is subtracted twice. Slot 19 should take slot 9's arm directly, in the same way that LenYC[19] copies LenYC[10]. The order still matters because slot 9 has to be set before slot 19 reads it, so I keep a short comment saying that.

In the horizontal sum, after the loop, SumH is increased again by Horiz[30], then by Horiz[19] and Horiz[25], and then by Horiz[22]. The comment next to these lines says all of these slots are already summed by the loop over slots 18 to 30. Before I delete the lines I want to check the loop's bounds against that comment. If the loop covers those slots, the extra additions should go completely. I should also look at anything downstream that may have been tuned to the inflated SumH, such as sliding factors or reports, since those totals will now drop.

The edge cases are mostly at the boundaries. When the midpoint equals CenterY / 2, the test is a strict greater-than, so the else branch gives zero, and either branch would give zero at that point anyway. For slot 7, the case that matters is LLWidth.X lying far enough past CalcReinEndTop.X that the clipped and unclipped midpoints end up on opposite sides of the centre. This change fits alongside related fixes elsewhere that remove doubled terms, such as the doubled Tmax_Pqdl and the PaDL / PaDL2 mix-up. I don't expect any other call sites to need changing because of these particular lines.

Tests should pin down four things. First, a geometry where the clipped and unclipped line-load midpoints straddle CenterY / 2: LenXC[7] should equal the negative of |(LLWidth.X + LLOffset.X) / 2 − CenterY / 2|. Second, LenYC[26] should equal the mid-height between CalcReinEndTop.Y and CalcSlopeInt.Y. Third, LenXC[19] should equal LenXC[9] for arms on either side of the centre. Fourth, with non-zero Horiz[19], Horiz[22], Horiz[25] and Horiz[30], SumH should include each of those values exactly once.